When the OSDP UDP connection is reopened while an earlier socket still holds the fixed local port, binding fails. Address reuse is supposed to allow the rebind, but it has no effect. Reopening needs to work reliably without waiting for the old socket to release the port.

The open routine creates a UDP Dgram socket, sets ReuseAddress, and then binds to IPAddress.Any on localPort. The comment says this is meant to let the fixed port be bound again while an earlier socket still holds it. But the option is set at SocketOptionLevel.IP. ReuseAddress is a socket-level option (SOL_SOCKET), so at the IP level the call either fails or sets some unrelated IP option with the same numeric value. Either way, address reuse never takes effect and Bind can fail with "address already in use".

The fix is to pass SocketOptionLevel.Socket and keep everything else the same. I could try to close the old socket first, but the comment makes clear that overlap is expected, so the option has to actually apply. Reuse semantics differ between platforms, which is worth keeping in mind. A test should open twice on the same localPort without closing the first socket and confirm that both binds succeed.